The home insurance page code behind is hard to read because of leftover placeholder and misleading local names. In the navigation handler the previous back-stack entry and its page name are called test and test2, and the parameter check carries a needless cast to object. In the refresh handler the button's name, which is really the currency, is called coin, and the postal code is called post. In the price request the outgoing JSON is named as if it were a "note". I want these names to say what they hold, with behaviour unchanged, so the page is easier to maintain and review.

When there is a back stack, the navigation handler takes the entry at BackStackDepth - 1 and reads its SourcePageType.Name. If that name is "Detailed_3" and the navigation parameter is non-null, it casts e.Parameter to HomeInsuranceResponseData. The locals for this are named test and test2, and the null check is written as ((object)e.Parameter != null). e.Parameter is probably already typed as object, which would make the cast a no-op. Writing it as e.Parameter != null should give the same comparison. Refresh_Click reads the sender button's Name, passes it as the last argument to HomeInsuranceData, and calls it coin. It also stores PostalCode.Text in post. GetPrice serializes the HomeInsuranceData with DataContractJsonSerializer into a MemoryStream and reads it back as a string for the POST body. The serializer, stream and string are named after a "note", which they aren't.

The fix is renaming only. I'll use previousPage and previousPageName, currency and postalCode, and requestSerializer, requestStream and requestJson. I'm leaving the order of the constructor arguments, the date format string, the literal "Detailed_3", and the request headers and content type as they are. Every name involved is a method-local variable, so nothing outside these methods refers to them. Other code files need no change. I'll still compile to catch any use of an old name later in the same method that I missed.

I'm deliberately not restructuring. Wrapping the stream and reader in using blocks, or moving the Accept header setup out of GetPrice, might be worth doing, but they would change behaviour or lifetimes and belong in separate work. Since behaviour should not change, a test should pin two things. First, navigating back from Detailed_3 with a HomeInsuranceResponseData parameter still populates responseData. Second, a refresh still posts the same JSON body, with the currency taken from the button name and the postal code in the right constructor slot.